Read-only files are always treated as locked, so they never get swapped even though the copy step can handle them. Separately, a failed backup copy is silently ignored whenever the retry path does not apply, even if the source file exists. Both should be fixed.

The lock probe opens the target with FileMode.OpenOrCreate and no explicit access, which means read/write. A read-only file fails that open, lands in the catch, and is reported as locked, exactly like a file held open elsewhere. That is too strict, because the copy step later clears the read-only attribute itself. My plan is to pick the access from file.IsReadOnly: FileAccess.Read for read-only files and ReadWrite otherwise. Files open elsewhere still fail the probe, but read-only files can now go through to the swap. I'm not removing the probe, because it is still the only check for real locks. I should still look at whether a read-only file held open elsewhere passes a read-only probe when sharing allows reads.

In the copy's catch block, when the branch that overwrites and resets attributes does not apply, the exception is currently swallowed. A missing source only means there is no backup to make. If the source exists, though, the failure is real and should be rethrown. Tests should cover three cases: a read-only file is swapped, a file open for writing is skipped, and a copy failure with an existing source propagates.